The settings tab can crash or get stuck while it is still loading. Profiles arrive from a background load, so checking whether deleting is allowed, or refreshing the profile list before that load finishes, can throw. The zoom levels are also built off the main thread. Separately, if anything throws during a CrewNet reset, the Reset button stays disabled and keeps its "running" text until the app restarts. The page should work at any point during loading, and the reset button should always come back, with the failure logged, whatever happens during the reset.

The constructor starts a background task that reads every `UserProfile` record, orders it so the current device's profile comes first, assigns the result to `Profiles`, and then calls `BuildZoomLevels(this.layoutService.NightMode)` from that same task. Until that task runs, `Profiles` is null. Two other places assume it is already set. The `CanDelete` getter calls `Profiles.Any()` directly, and its own comment says Profiles "must already be loaded". The refresh method further down reloads the records and then calls `this.Profiles.Clear()` followed by re-adding each one. Either path throws a null reference if it runs before the background load finishes.

For `BuildZoomLevels`, the problem is the thread. It builds something the view presents, and it probably raises change notifications. Doing that from a worker thread is probably what makes it unreliable. I don't want to move the whole load onto the UI thread, because the point of the background task is to keep the record query off it. So I'll keep the query where it is and queue only the zoom-level build with `MainThread.BeginInvokeOnMainThread`. The zoom list still starts empty and fills in a little later than before. I'll update the comment to say so.

I'd rather make the consumers tolerate a null `Profiles` than initialise it to an empty list up front. The refresh path reuses the instance through `Clear()`, and the constructor replaces the instance anyway, so an early empty list would not give a stable reference to bind to. `CanDelete` will return false while `Profiles` is null, which matches the intent: there is nothing to delete yet. In the refresh method, if `Profiles` is null, I'll assign the freshly loaded list and return. The constructor also assigns a `ToList()` result, so the property already accepts that type. If the background task finishes afterwards, it overwrites `Profiles` with an equivalent query result, which is harmless. One thing still needs a look: whether anything re-raises change notification for `CanDelete` once `Profiles` is set. Otherwise the delete option could stay hidden until some other property change triggers a refresh.

For the CrewNet reset, the method disables the button and switches the label to `ResetCrewNetRunningLabel`. Every branch is supposed to end at the two lines that restore `CanResetCrewNet` and `ResetCrewNetButtonText`. But if `ResetCrewNetDocuments`, `GetCrewnetUpdatesAsync`, `GetSavedCrewNetDocuments` or any of the dialog awaits throws, control never reaches those lines and the button stays dead. I'll wrap the body in try/catch/finally. The catch logs through `LoggerFacade.LogException` with a short message, and the restore moves into `finally` so it runs on every path. The existing comment about every branch ending at the restore stays accurate.

Catching the exception matters more than it looks. This is probably an async command handler, and an unhandled exception there could take the app down. Swallowing it after logging keeps the page usable. The user gets no dialog in that case. That is a conscious trade-off for this change, but the logged exception will at least show what happened. The existing behaviour stays the same: notices are deleted before the download, so a failed download leaves the library empty with the "did not download" message.

Tests should cover four things. `CanDelete` returns false when `Profiles` is null and no exception escapes. The refresh method, called while `Profiles` is null, leaves it populated in the expected device-first order. A reset where `ResetCrewNetDocuments` or `GetCrewnetUpdatesAsync` throws ends with `CanResetCrewNet` true, the button text back to `ResetCrewNetLabel`, and the exception logged. The normal success, failed-download, cancel and offline paths also restore the button exactly as before.